Scripts that spawn UI prefabs still cast the result of Instantiate to GameObject, either with a (GameObject) cast or with "as GameObject". Unity's generic Instantiate already returns the type of the prefab it is given, so these casts are redundant noise. Remove them so the instantiation code stays uniform across the project, while the behaviour stays the same.

In EquipDate, the "not enough diamonds" and "not enough gold" warnings are created by indexing into objCreateBuyDia or objCreateBuyGold with m, or with the fixed index 2. The result of Instantiate is then cast to GameObject before it is parented and reset. The cast only does something if those fields are typed as plain Object. If they are GameObject arrays, the generic overload already returns GameObject, and the cast is dead weight. Other scripts have the same habit in both forms. HeroDate, NeedBuyFood and Guide use "as GameObject". That form is worse, because a wrong type would quietly give null instead of throwing an exception.

Dropping the casts only compiles if every field passed in is typed GameObject or GameObject[]. So I still need to check the declarations in each script I touch. Any field declared as Object would need its type changed or would have to keep its cast. The parenting, positions and scales stay exactly as they are. Nothing at runtime changes, so there is no new behaviour for a test to cover. A clean compile with the warnings still appearing is enough.